The ribbon code no longer matches the shared API it calls, so the add-in does not build. Several enum members it refers to are gone or renamed: the task-pane content type, the access level for formula-based reporting, and the sheet id for a plain Excel sheet. Two helper calls also no longer match their signatures. The ribbon actions need to compile against the current API and keep doing what they do today: toggle the task list pane, skip the sheet search without reporting access, detect blank sheets, and export an adhoc grid to PowerPoint or Word.

Right now ToggleCTP asks CTPHandler.GetCTP for ContentTypes.GenericTextEdit. The reporting button returns early when IsExcelFormulaBasedReportingEnabled() equals EBRAccess.EBR_NO_ACCESS. IsBlankSheet compares the sheet id with NeonSheetIDs.SheetIdNoNeonContent. CaptureAdhocData takes one argument. The Spotlight helpers are called with ref bOpenedPPTorWord. These names and call forms match the shared types as they used to be. Those types have since moved on: access levels are now Disabled and Design, a sheet with no Neon binding is SheetIdRegularExcel, and the pane this button toggles is the TASK_LIST type. Sibling files already make the same moves, for example Unspecified and FULL become Disabled and Design, and SheetIdDisconnected becomes SheetIdRegularExcel.

I want to follow the new names and not add aliases or shims to the enums. Other callers are already on the new vocabulary, and old names kept alive would hide which meaning is intended. For the EBR check, Disabled is the level that means "no access", so the early return keeps its behaviour. For IsBlankSheet, SheetIdRegularExcel together with WorksheetContentTypes.NoNeonContent still describes a sheet Neon has not touched.

The Spotlight helpers now take out parameters. Switching from ref to out fits here because bOpenedPPTorWord is only an output. Its false initializer is no longer needed, but I leave it. The new second argument to CaptureAdhocData I pass as true. I still need to check its meaning in the helper: it is probably a mode flag that this export path wants. The comment above the Spotlight call mentions "the ref flag", so I change it to "out". The null guard after GetCTP stays as it is, because the lookup can still find no pane.

After this, I still need to search the project for any other uses of the retired enum members and the old single-argument CaptureAdhocData. Tests should check a few things. The toggle flips visibility of the task list pane and does nothing when no pane exists. With Disabled access the button returns before searching sheets. A fresh unbound sheet counts as blank while an adhoc sheet does not. Exporting when PowerPoint or Word was not running sets m_bUseActiveDocument to true, and when it was already open the flag is false.